A clip's thumbnail frame and detailed audio level can be read through the clip object, but setting them does not store anything in the content database and raises no update. Screens that pick a thumbnail frame or measure a clip's loudness need these values written to the clip's material row and announced to listeners, as the clip's other editable properties already are.

Right now the database-backed clip class (in Cytaria.Contents.Database) overrides several properties, and its setters write to the KT_Material row and call DC.SubmitChanges. ThumbnailFrame and DetailedAudioLevel have no such override, so the database never sees a change to them. I'll add overrides that use the same pattern. The getter returns the base value. The setter returns early when CManager is not initialised or the clip is Recycled. Otherwise it writes the value to MaterialObject, logs an error and returns if SubmitChanges fails, and on success fires OnUpdated with MaterialID. I'm keeping them as property setters rather than adding Set methods so that callers can keep assigning properties as they do now.

The material row stores the audio level twice: DetailedAudioLevel as a float in dB, and AudioLevel as an int. I'll set both in one submit so they can't drift apart. The int gets a plain (int) cast, which truncates toward zero; I think that fits, since the int column is a coarse copy. Tests should set each property, read it back through Manager.Clip.Get, check that the update event fires, and confirm that a recycled clip is left as it was.